The MEF patient-list and exemption calls fail in several distinct ways: an HTTP 401, an expired password, invalid or disabled users, a tax code that doesn't match the credentials, a broken secure channel, or a timeout. Today the utility class can't recognise these from the exception text or report an unclassified case. Callers and tests need each refusal mapped to a distinct error kind, so users get a meaningful message.

The utility class already has `ManageExceptionMessage(Exception ex)`, which inspects `ex.Message`, plus the long user-facing message strings that direct users to the Tessera Sanitaria help desk. The accompanying error-kind enum currently ends at `UserDisabled`. It has no value for a generic authentication failure, for a timeout, or for a fallback. The MEF services surface failures only as free text: "unauthorized" from the 401 that the Basic-auth proxy base now throws in .NET Framework wording, "password scaduta", "credenziali invalide" or "utente non valido", "utente disabilitato", "codice fiscale non corrispondente", "secure channel", and "timed out". Without fixed fragments to match on, classification would be ad hoc.

I'll add these as lowercase fragments, grouped in their own region, so matching works against a lowercased message. Substring matching suits this better than exact text, because the surrounding wording varies between runtimes and servers. I'll extend the enum with `Unknown`, `AuthenticationError` and `Timeout`, appending them after `UserDisabled` so the existing ordinals stay put. Two invalid-credential fragments map to the same kind. The matching logic in `ManageExceptionMessage` probably still needs a look so it uses these fragments. A test should drive refused MEF calls and assert the mapped message for each case, including the 401.